The menu pages (news, store with its coin, extras, free, offerwall and tier screens, get coins, options, badge machine and profile pages) are drawn only when their state appears in a long hand-kept list in the main draw switch. Whenever a menu page state is added and not also added to that list, the page draws nothing. We want every menu page to draw through the normal menu path without anyone having to remember this list. The daily puzzle highscore and the multiplayer screens must keep drawing exactly as they do now.

Right now the draw switch names about thirty states one by one (NEWS_PAGE, the STORE_* family including the Tapjoy and Supersonic offerwall success and fail states, GET_COINS, the OPTIONS_* pages, BADGE_MACHINE and BADGE_MACHINE_ROLL, and the PROFILE_* pages) and sends all of them to DrawMenuScreen. Separate cases send SHOW_DAILY_PUZZLE_HIGHSCORE to DrawDailyPuzzleHighscore and the MULTIPLAY_* states to DrawMultiplayerScreen. The switch probably has no default, so a state that appears in no case draws nothing. That is the failure the list invites: it has to grow with every new page, and one missed entry gives a blank page.

DrawMenuScreen already works out which menu page to show, so the outer switch doesn't need to list those states at all. I'll remove the enumeration and make DrawMenuScreen the default branch, and I'll add a short comment saying the menu pages choose their own layout there. I also thought about keeping the list and just adding whatever state is missing, or testing for a range of enum values. The first only fixes the problem until the next page is added. The second depends on how the enum happens to be ordered and breaks silently if someone reorders it. A default branch matches what the code already means: anything that is not the daily puzzle highscore or multiplayer is a menu.

The catch is that every state without its own case now goes to DrawMenuScreen, including states that used to draw nothing here on purpose. Before I do this I need to check each NewQuizState member that is not handled explicitly in this switch and confirm that DrawMenuScreen either handles it or quietly does nothing with a state it does not know. If some state has to stay blank, it needs its own explicit empty case. In the same area, the daily puzzle unlock logging now looks up its label through GetDailyTextId and no longer uses its own bound at 200, so I'll check that helper covers every puzzle number that logging can receive.

A test should check that each state that used to be listed still reaches DrawMenuScreen. It should check that SHOW_DAILY_PUZZLE_HIGHSCORE and all the MULTIPLAY_* states still reach their own drawers and not the menu. And it should check that a state with no case of its own now ends up in DrawMenuScreen.